When a model is redisplayed while its GameObject is active, its configured trigger animation (PlayAnimTrigger) does not play. The trigger animation should play whenever a display that defines one is shown. A release of effects should also leave no stale pending-animation state behind that could affect the next display.

When the object is active in the hierarchy, this path starts only the LoadModelEffect coroutine. It never starts PlayAnim, even when mCurDisplayData.PlayAnimTrigger is set, so the animation is skipped. I'll start PlayAnim right after LoadModelEffect, guarded by !string.IsNullOrEmpty on the trigger, so displays with no trigger behave as they do today. Elsewhere the code probably defers through mWaitPlayAnim when the object is inactive, but that still needs a look.

ReleaseEffect calls StopAllCoroutines, which kills any pending PlayAnim along with the effect load. It resets mWaitLoadModelEffect but, as its own comment says, leaves mWaitPlayAnim untouched. That flag can then claim an animation is pending when nothing will run it. I'll reset mWaitPlayAnim there too and update the comment. A test should check that an active redisplay with a trigger starts the animation, that an empty trigger does not, and that after ReleaseEffect both wait flags are false.